The SoapParams constructor reads each SOAP setting from the targetinfo hashtable through a shared scratch variable named tmp. The name says nothing about what it holds, so the constructor is harder to read than it needs to be. I want the variable given a name that shows it holds the value just looked up. The behaviour must not change at all: the same keys are read, the same casts and string parsing are applied, and the same defaults are used, including the SSL-dependent port fallback. This is a readability cleanup only.

The constructor declares one object variable, tmp, and reuses it for every key. It reads the user, password, version, system version, the use-SOAP flag, the SSL flag, the port, the timeout and the cache flag. For each key it casts the entry into the matching field only when the lookup is not null. The SSL flag is the one case that branches on the entry's type. A string is run through bool.Parse, and anything else is cast to bool. If the port is missing, it falls back to 9091 when isUseSsl is set and 9090 otherwise. At the end, requestVersion gets a fresh dictionary.

Nothing here is broken. The only problem is that tmp is a vague name for what is really the value read from the hashtable. I will rename it to value. I thought about splitting the reads into typed locals or a small helper that does the lookup and cast together. Either would change the structure and could change the order or the cast behaviour, for example turning an invalid cast into a silent default. The goal is a pure rename, so I keep the single reused variable and rename every use.

The edge cases stay exactly as they are. The port default still depends on isUseSsl, so the SSL block must still run before the port block, and the order of statements must not move. A non-string, non-bool SSL entry still throws on the cast. An unparsable string still throws from bool.Parse. UseCache is still set through the property rather than a field. Inside this constructor, value is just a local name, and no other member or parameter I can see uses it, so there should be no clash. Since the variable is local, no callers or other files need to change.

Tests should confirm the behaviour is unchanged. Both a string "true" and a boxed bool for SOAP_IS_USE_SSL should set isUseSsl. With no port given, the port should be 9091 when SSL is on and 9090 when it is off. An explicit port and timeout should come through as given. Missing keys should leave user, password and the other fields at their defaults.